The hull girder shear assessment reads a section's frame number and double bottom height under the names FrameNumber and HDept, which the section entity does not offer today. The section should expose both values under those names without changing its saved JSON.

The section entity already holds both values, FrameNo as an NDataAttribute<int> and Hdb as a DataAttribute<double>. The assessment code, for example the stringer shear load step that reads m_currentSection.HDept.Value, looks for them under other names. I could rename the entity's properties, but that would probably change the serialized JSON and break every existing caller. I could also rewrite the assessment code to use the entity's names, but it spreads the same naming over several entities: stringers, bulkheads and the centre tank. So I am adding thin get-only aliases in all of those entities.

Each attribute alias returns the same attribute instance, so a .Value write through the alias reaches the stored field. I mark each one with Newtonsoft's JsonIgnore so the JSON does not gain duplicate keys. I still need to confirm that Hdb is in metres as the assessment expects. A test should check that each alias returns the same instance as its underlying property, and that the serialized section is unchanged.